When a workspace item is packaged, the saved entry records only its workspace context. It does not record which item it is, what kind or type it is, or which workspace it came from. A package therefore cannot carry items in a form that lets them be identified and restored after import. Packaged entries should persist that identity.

The serialized entry in ValbeZa.Plugins carries a `WorkspaceContext` string attribute and exposes `ExternalXmlData`. Nothing in it says which workspace item it is. Without an id, a kind, a type id and the originating workspace, an importer probably has to guess or re-derive identity, and that breaks when a package is moved between workspaces. I'm adding `Id` and `WorkspaceId` as `Guid`, `TypeId` as a string, and `ItemType` as `WorkspaceItemTypes`, all as XML attributes next to the existing one. Attributes keep the format flat and consistent. Guid.Empty means "none", which I'll state in the doc comment.

Older XML won't have these attributes. The serializer should leave them at their defaults, so Guid.Empty there has to be read as "not carried". That means the importer logic still needs a look. The package configuration gains fileName, autoStart and packageVersion alongside this. A test should round-trip an entry and confirm that all four values survive, and that legacy XML deserializes with empty ids.